The column-click handler in ListViewRFactorBuddyInfo is still called ListViewEx_ColumnClick, a name that looks left over from a generic list view. Its name should match the control it belongs to, so the code reads clearly and is easy to search. Sorting behaviour must not change.

The control's constructor subscribes to its own ColumnClick event with a private handler named ListViewEx_ColumnClick, and it assigns a ListViewItemComparer as the item sorter. The comment inside the handler says that clicking the same column again flips the order and that a new column always starts ascending. The only problem is the name. "ListViewEx" does not match the class, ListViewRFactorBuddyInfo, so anyone reading or searching the code may think the handler comes from some other control. I am renaming it to ListViewRFactorBuddyInfo_ColumnClick, which follows the usual Owner_Event pattern.

The handler is private and is only referenced where the constructor wires it up. I need to change that one subscription and the method declaration together, and nothing outside the class should need to change. I still need to check that no designer file or reflection-based code refers to the old name by string. Behaviour stays exactly the same, so a test only needs to confirm that clicking a column still sorts ascending and that clicking it again reverses the order.